The version-check code declares `appVersion` and `resourceVersion` as null with a stray double semicolon, then assigns them on the next lines. This is noisy to read and matches the clutter cleaned up elsewhere in the codebase. It should read simply, with no change in behaviour.

Right now the try block declares two `FileVersionInfo` locals, sets them to null (one line even ends in `;;`), and then assigns each from `FileVersionInfo.GetVersionInfo` on "selviNor.exe" and "iResource.dll" under `Application.StartupPath`. The null placeholders do nothing because both are overwritten before first use. I will declare and initialise each in one statement. The related files are getting the same kind of tidying: flatter conditions, a ternary-free boolean assignment, decimal literals instead of hex.

Behaviour must stay exactly the same. The null checks that throw "未能获取主程序信息" and "未能获取资源文件信息" remain, as does the enclosing try. If `GetVersionInfo` throws, for example because a file is missing, it still throws inside the same try. I am not changing those checks, even though they probably never fire. A test only needs to confirm that version reading works as before when both files are present.